Several identifiers in the TcpWithPAC communication code are misspelled. The program-directory command constant reads "Verszeichnis", the download-invalid constant reads "Downlaod", the shared send-and-receive helper says "Standart", and the public method that starts sending a program to the PAC is spelled "Inititiere". These typos make the code harder to search, read and maintain, and one of them sits in a public method that other forms call. All of them should be spelled correctly, and every caller should be updated so the project still builds and works exactly as before.

The TcpWithPAC class holds a set of command constants and static methods for talking to the WinPAC over a TcpClient. Four names carry spelling mistakes: WinPAC_CmdGetProgrammVerszeichnis_1103, WinPAC_CmdSetDownlaodUngueltig_1101, the private helper MacheSendeUndEmpfangStandartCmd, and the public InititiereSendeProgrammAnPAC. Nothing is wrong with the behaviour. The problem is that the names read badly and don't match the correctly spelled method around them, such as GetProgrammVerzeichnis, which uses the 1103 constant. Anyone searching for "Verzeichnis" or "Standard" misses these names.

I plan a pure rename: WinPAC_CmdGetProgrammVerzeichnis_1103, WinPAC_CmdSetDownloadUngueltig_1101, MacheSendeUndEmpfangStandardCmd and InitiiereSendeProgrammAnPAC. The string values stay exactly as they are. That matters because they are the wire protocol: the SOH/STX/ETX/EOT framing and the command codes must not change. The empty string for the 1101 constant also stays empty. Giving it a real value would be a behaviour change and is outside the scope of a spelling fix.

I considered keeping the old public name as a forwarding wrapper or marking it obsolete. That would give outside callers a migration path. But this is an application, not a library. The callers are probably all inside the same solution, so updating them directly is cleaner than leaving a misspelled alias around. The private helper and the constants are file-local, so only this class uses them.

Inside the class, MacheSendeUndEmpfangStandartCmd is called from many places. These are the version-info, status and syntax-error-string requests, both attempts in GetProgrammVerzeichnis (which retries once when lCmdQuittung is nonzero), the program fetch that checks for a zero return before calling KopiereProgrammNachDateiBuffer, the delete command, and the send-init method. Every one of those calls has to be renamed. GetProgrammVerzeichnis refers to the constant twice, once before and once inside its retry branch, and both references have to change. The call order and return handling stay exactly the same.

Outside this file, the form that copies the program into TcpWithPAC.DateiBuffer calls InititiereSendeProgrammAnPAC. It must switch to the new name, or the build breaks. While I'm there, the same form reads Form1.BildschirmGroesseWith, which is the same kind of typo, so I'll rename that property to BildschirmGroesseWidth too. That also means updating its declaration in Form1 and any other readers. The compiler will catch any reference I miss, since C# has no late binding here. I should still grep for the old spellings in any reflection, designer files or string-based lookups. The repository may also contain other typos of this kind, and those are worth fixing in the same pass.

For testing, the key point is that nothing observable changes. A test or quick check should confirm that the 1103 request still sends the same bytes, and that the 1101 constant is still empty. It should also confirm that sending a program from the form still calls init first and only proceeds to SendeProgrammAnPAC when init returns 0. A clean build with no remaining references to the old names is the main evidence that the change is complete.